Goods bought at the trade station do not carry over. If the player buys a boarding drone at the station, then flies the star map to Ceres and enters its area, the money spent and the drone bought should both still show on the player's fleet there. At present nothing hands the fleet's money and stores between the map and an area, so purchases are lost. That breaks trading, and it needs a test covering the whole trip.

The scene builder makes the "Fleets" object and its PlayerFleet child, which holds FleetInventory, fresh in each scene and wires them in WireFleet. None of the loads between the map and an area (LoadAllSceneLoaded, LoadSolarSystem) pass the money or the DronesNumber array along. So whatever was bought at the station is gone in the next area. The simplest cure is to give "Fleets" the DontDestroyMeOnLoad component so it persists. I prefer that to copying values across every load path. Keeping the object has knock-on effects. When building, a kept object's children have to be found under the kept object itself, inactive ones included, because the formations are off on the map and GameObject.Find won't reach them. A kept object should get only the components it lacks, and it must not be rewired, or WireFleet would reset its stores. The trade image setup is independent of the fleet, so it has to move out of WireFleetStores, which stops running for a kept fleet.

The test starts docked and buys a boarding drone for 125. It then leaves via the star map, sets course to Ceres and enters. It asserts CeresFind is loaded, that the PlayerFleet has Money of 875 and one Boarding Drone in DronesNumber, and that the log has no exceptions.